The camera's blend duration and zoom limits are bare numbers buried inline, as is the five-row leaderboard count elsewhere. They should be readable, tunable values declared once and referenced by name, so they are not silently duplicated or drifted when someone adjusts them.

In the camera class the field blendSeconds starts at 0.6f, and ZoomBy clamps zoom into the range 0.3f to 2.5f after scaling it by 0.88 raised to the step count. These literals carry meaning, a default transition time and the allowed zoom span, but nothing names them. Any other place that needs the same bounds would have to copy the numbers. I am replacing them with named constants BlendSeconds, MinZoom and MaxZoom that keep the current values, so behaviour does not change. The 0.88 per-step factor stays inline because it is local to this one formula.

I still need to check for other uses of zoom limits in the file, such as pinch or reset code, that should point at the same constants. The board-building loop in the other file gets the same treatment with BoardRowsWide in place of 5. A test should confirm that ZoomBy still clamps at 0.3 and 2.5 for large positive and negative step counts.